The client and SUNAT-settings maintenance operations can report success even when nothing is written, for example in the failure case this test already covers for the MySQL client insert. They should return false whenever the write fails or changes nothing, so callers can warn the user.

This test already checks that mysql.ObjQueryInsertarCliente_BL returns false for RUC 20300000003 in its scenario. The maintenance-side methods on consultas probably do not report the same outcome. These are InsertaNuevoCliente_Man, Actualizar_Cliente_Man_Portal and Actualizar_Sunat_Man. My guess is that they catch the exception, or ignore the affected-row count, and still return true. That would let the screens show success for a write that never happened. The SUNAT update is called with "sin-codigo" as the last argument, which probably matches no row, so a zero-rows case should count as failure as well.

I want each method to return false when the command throws or affects nothing. I do not want to change their signatures or add new error channels, because callers already branch on the bool. Other write paths are being tightened the same way in this work, such as ActualizarFlagCarga_BL returning a result. The test should pin all three calls to false in the same scenario. I still need to check that the ref datos table is left in a usable state after a failure.